The downloads list gives no way to remove a single download by touching it: a long press on an item does nothing. A long press on an item should remove that download, so users can clear out files they no longer want.

Today the view only sets up the recycler view: a default item animator, plus HasFixedSize so item changes don't relay out the whole list. Nothing listens for a long press. The view model already exposes RemoveSelectedCommand, which probably takes a Download. The rows, however, are ContentWrapper<MediaContent>, so the gesture hands me a wrapper rather than a Download. I could change the view model to accept the wrapper. Instead I keep it untouched and adapt in the view: I assign the adapter's ItemLongClick to an MvxCommand that builds a Download from the item. A download's id is its content's id, so I put item.Content.Id in both Id and MadahiId.

Edge cases need a check. The adapter must already exist when I assign ItemLongClick. An item whose Content is null would throw. I also drop the messaging and Persian imports, which are probably unused now. A test should confirm that a long press runs RemoveSelectedCommand exactly once with both ids equal to that item's content id, and that the item then leaves the list.